The combo-box entry class has a cryptic one-letter name, `m`, and the certificate screens use a second near-identical alias, `af`. Screens should build their dropdown entries with one clearly named type, so that the code reads plainly and new screens don't guess which class to use.

Today this screen fills `cmbstatus` with an array of `m<string, string>` entries: a blank entry with value "0" that means no status filter, then YES, NO and PENDING with values "1" to "3", which get written into AdmissionStatusId. `m` itself is fine. It holds Text and Value for DisplayMember and ValueMember, and its ToString returns Text. The trouble is the name, which tells a reader nothing. On top of that, `af` adds nothing over `m`.

I'm renaming the class to `ComboItem` and dropping `af` outright, rather than keeping it as a subclass alias. Keeping it would leave two names for one thing. Nothing changes in behaviour: the captions, values and ordering here stay exactly the same. Every use has to move in step, including the voucher-type combos, the active-status and order-by lists, and the certificate screens' `Items.Add(new af…)` calls. A build that still compiles is the main check. A test could pin down that selecting PENDING still yields "3".